The load response carries a login bonus, but the client never keeps it. After the tutorial's last scenario, the player should see a login bonus screen showing that bonus's background, title and rewards, with today's reward marked. A tap on that screen should go to the home screen.

The load handler reads the user tutorial state, room_recovery_status and card_master_update_info from the response into detail, and sets the user name and the delete status. Any "login_bonus" object the server sends is dropped. Later screens then have no way to reach it, so nothing can build the bonus view from it. The fix is to store it on detail the same way the neighbouring optional keys are handled: check data.Keys.Contains first, and use null when the key is absent.

I keep the raw JsonData here rather than parsing it. The parsing into background, title, reward list, index and dates belongs to the login bonus screen, which reads Data.Load.data.login_bonus when it opens. That means detail needs a login_bonus field, which probably has to be declared on the detail type. The null case matters. Whatever decides to show the bonus screen should probably check for null first, because parsing a null would fail.

A test should load a response that includes a login bonus, play to the end of the tutorial scenario, and then check two things: that the screen shows the right title, and that a tap opens the home screen.